Stage creator scripts write angles for blade rotation as bare float literals such as 3.14159265f, 3.1415927f, 1.5707964f and 1.57079637f. The precision differs from file to file, and the intent (π, π/2) is hard to read. Express these angles through one shared definition of π and half-π, so every stage uses the same values and reads clearly, without changing any blade layout.

In this radiation-flood creator, the three centre blades get mRot0/mRot1 from i * 2 * 3.14159265f / 3. Each ring blade is rotated by 1.5707964f - start_rot + 0.1f. start_rot advances by 2*3.1415927f/blade_count. These are π and π/2 written by hand, with a different number of digits each time, and the same pattern repeats in the other creators. I'll use PI and PIh, the short names these creators are switching to. They probably live on the StageCreator base class, which needs a check. Putting them there lets every subclass use them unqualified. A local constant in each file would only spread the duplication. Calling Mathf.PI everywhere would be wordier, and a half-π would still need its own expression.

Substitution must not shift any positions. As a float, 3.14159265f and 3.1415927f give the same value, and 1.5707964f and 1.57079637f likewise. So if PI and PIh are float constants with those values, every rotation stays the same. If they were double, the expressions would promote, so the type needs confirming. A test could check that PI and PIh equal 3.1415927f and 1.5707964f exactly. It could also check that the generated BladeDesc rotations for this stage match values captured before the switch.